The game is missing the cherry bonus that the help pages describe. After all of a level's Trolls have come out, a cherry should appear at a fixed square. When the pig picks it up, the player gets 1000 points and a timed bonus starts. During the bonus, each Troll the pig runs into gives 200, then 400, then 800 and so on. A Troll killed by a fireball during the bonus should give nothing. Losing a life should remove an unpicked cherry for the rest of that level. Until this exists, scoring doesn't match the documented rules.

Right now WeaponManager only handles the fireball. Update counts shotTimer down, moves Shot, and ends it on a non-tunnel square, at the world's edge, or on a Troll. On a Troll hit it sets Destroyed and always calls GameManager.addScore with scoreType.enemy. The class already has a public bonusTimer field, but nothing counts it down. Nothing spawns a cherry either, so GameManager.bonus can never be entered or left through play.

Timing and drawing already happen in WeaponManager, so I'll put the cherry there. I'll add a public Cherry, a Gem built from a Sprite with its own frame. It stays null until the level's cherry first appears and keeps its value after it is picked. That single null check is enough to stop the cherry from coming back on the same level. Whether a cherry exists depends on EnemyManager.EnemiesOut reaching MaxActiveEnemies, so EnemyManager has to start counting Trolls as they spawn. The square comes from TileMap.StartBonus. I'm reusing Gem so I get its Picked, Draw and circle-collision behaviour without writing a new type. Picking the cherry calls GameManager.StartBonus, which adds the cherry score, sets bonus and resets bonusTimer. While bonus is true, Update subtracts elapsed time from bonusTimer and calls EndBonus once it reaches zero or below.

GameManager needs a few changes. The score enum gets a cherry value, and the enemy score becomes 200 shifted left by a per-bonus kill counter while in a bonus. StartBonus and EndBonus are new. StartNewLife must call Picked on a cherry that hasn't been taken, and it has to end the bonus too. Scoring from fireball hits must stop during a bonus; only collisions should count. That means the enemy-score call in the shot loop needs a guard on GameManager.bonus. The part where the pig collides with a Troll and scores lives elsewhere, and I still need to check that it scores during a bonus instead of costing a life. StartNewWave should reset Cherry to null and EnemiesOut to zero so the next level gets its cherry again. I also need to confirm where EnemiesOut is reset. The existing all-gems test now has to account for the eight-in-a-row extra.

The tests should check these things. On layout 1 the cherry is absent at 4.1 seconds and present at (3, 19) by about 6.1 seconds. Picking it gives exactly 1000 points and sets bonusTimer to bonusTime. The bonus ends just after the timer runs out. Colliding with Trolls during the bonus scores 200, 400 and 800 without losing a life. A fireball kill during the bonus adds nothing. A new life ends the bonus and leaves the same inactive cherry in place. A new wave clears it.